The Azure File Service storage types, such as the server error class, the access policy, the share and the list state, cannot be extended from companion source files. They should be open to extension from other files without editing these core files, and the object-type enum must stay defined exactly once.

Right now `EElAzureFileServiceServerError` is a plain class nested in the partial `__Global`, derived from `SBBaseClasses.ESecureBlackboxError`. It keeps the HTTP status apart from the base error code. The access policy, share and list-state classes are plain public classes too, so no other file can add members to them. Marking each one `partial` allows that. C# rejects a mix of partial and non-partial declarations of one type, so every declaration of these types has to carry the keyword, including any in files I haven't opened yet. Base classes, fields and behaviour stay as they are.

`TSBAzureFileServiceDataStorageObjectType` is declared in this file with `otUnknown` first, so a default value reads as unknown. Enums cannot be partial, and the enum is probably going to be declared elsewhere, so it has to leave this file to avoid a duplicate definition. I still need to check that the other declaration keeps `otUnknown` as the first member. A test should pin down that `default(TSBAzureFileServiceDataStorageObjectType)` equals `otUnknown` and that the error class still derives from `ESecureBlackboxError`.